The session accumulators for watch group data no longer compile against the current meter and data objects. Several members they use have been renamed. One is the games-played counter, another is the per-meter electronic funds-in value, and the timeout lookup now takes only the cashable amount. The accumulation and timeout checks need to build again and keep totalling the same figures across files.

Today this accumulator calls SI.SCF.Gettimeoutseconds(LastCashable, False) in two places. The first is the periodic update check against LastWGDUpdateTime, and the second is the early-return check against amc.UpdateTime. It also adds amc.GamesPlayed into Games_Played and amc.Debit_Electronic into ElectronicFundsIn, and HasFundsInOrGamesPlayed reads Games_Played. The surrounding objects have moved to GamesPlayed and ElectronicFundsIn as member names, and the timeout function probably no longer takes the second flag. So these references break. The fix is to rename the references, not to rework the logic. The timeout call keeps LastCashable as its sole argument, and the comparisons stay as they are: <= in one place, < in the other. Funds_Out keeps its name here because the sibling accumulators still add into Funds_Out too.

The same renames have to go into the other accumulators that total from amc. The meter-data code that writes .GamesPlayed, .FundsOut and .ElectronicFundsIn needs them as well. Where a property list is saved, the Prop names such as Prop.Games_Played stay as they are. That mapping still needs a look, to confirm that the renamed member is what gets persisted. A test should feed a few meter records through the accumulator and pin three things. The first is that electronic funds-in and games played sum correctly. The second is that HasFundsInOrGamesPlayed is true when only games were played. The third is that the timeout window ties to the last cashable value.